When barcode data fails validation, this symbology throws a BarcodeException built from an enum-style exception type (NumDataNotValid). Other symbologies report the same failure in different ways. A caller who wants to tell "invalid data" apart from other failures has to know several enum names or parse message text. The exception should carry one numeric error code with a matching message, so that every "data not valid" failure from this validator reports the same code as the rest of the library. Callers can then branch on the code reliably.

This validator reads an item count. It checks that the text after the first five characters starts with '=' or '&', splits the rest on '=', and confirms that the number of items matches the count. It then finds each item in the content and works out its pattern index from the character before it or from a two-character prefix lookup. Each item is checked against patterns[position]. Every failure path throws BarcodeException with ExceptionType.NumDataNotValid, and so does the fall-through at the end. The exception type is moving to an integer ErrorCode model with constants. The single-argument constructor looks up its message in the static Errors dictionary, so the code I pass must have an entry there.

The right code is CODE_NOT_VALID (11000). It is the general "data not valid" code, and the other symbologies are switching to it too. I could use a narrower subcode such as CODE_NOT_VALID_IN_CC, but these failures are plain format errors in the main data, so the general code fits. GS1_INVALID_DATA would be wrong here: it has no Errors entry, and the one-argument constructor would throw KeyNotFoundException while building the exception. This is only a substitution. The control flow, the conditions (itemCount <= 0, position < 1, items.Count != itemCount) and the pattern checks stay the same. Any other references to the old enum in the project still need a look so the build holds together.

Tests should feed malformed inputs that reach each throw: a count of zero, content not starting with '=' or '&', a wrong item count, an unknown prefix, and an item that fails its pattern. Each should assert that ErrorCode equals CODE_NOT_VALID and that Message matches Errors[CODE_NOT_VALID]. Valid input should still pass unchanged.